Controls built on this common control interface know their presentation object but not the page object they sit on. Code that holds a control cannot reach the owning page through the interface, so page-level logic cannot be driven from the control. Every implementing control should expose the page it belongs to.

The interface currently gives access to PresBaseObject, the presentation object a control shows, plus flags such as VisibilityChangedDuringPrinting. Nothing ties a control to the page object that owns it. Callers that need the page probably have to walk the presentation hierarchy or cast to concrete controls. I want the relationship to be a plain settable property on the interface, typed as IStarObj from VelnoNia.PresInterfaces, which needs a new using. I am choosing the interface type rather than a concrete page class so this common controls assembly depends only on the presentation interfaces.

Adding a member to the interface breaks every class that implements it. Each implementing control has to gain a StarObj property. Whoever creates or hosts the controls has to assign it. Controls created outside a page may leave it null, so consumers need to handle that. A test should check that a control placed on a page reports that page through StarObj, and that the value can be set and read back.